Request ids and the request tracking list in the queue service are not always guarded against concurrent access. Two requests queued at the same time can get the same id, and a cancellation can corrupt the list while other threads add to it or remove from it. All id assignment and tracking-list changes should be serialized.

Right now `requestId = lastRequestId++` runs before `lock (syncLock)` is taken. The increment is not atomic, so two threads queuing at once can read the same value. Both requests then share an id, and each callback removes the other's entry. The cancel path looks up the request under the lock but calls `queueRequestList.Remove(requestId)` outside it, racing with adds and other removals on what is probably a non-thread-safe dictionary. The fix moves the increment inside the existing lock. The remove also gets wrapped in `syncLock`.

I leave `Queue.Cancel(request)` outside the lock. Cancelling may call back into code that takes `syncLock` or the queue's own lock, and holding ours across that call could deadlock. A test should queue many requests concurrently and assert every id is unique. It should also cancel while requests are being added and check the tracking list ends up consistent.